The Debug.Fail messages in the AxRMReportPreviewX wrapper name the type as AxReportMachineLib.AxRMReportPreviewX. The class lives in the AxRM.Interop.ReportMachine namespace. When the event sink setup, detach or outside-interface lookup fails, the message should name the real type so the failure can be traced quickly.

The AxRMReportPreviewX wrapper sits in the AxRM.Interop.ReportMachine namespace. It has three catch blocks: setting up the event sink, detaching the sink, and getting the outside interface. Each one calls Debug.Fail with a message that names the type as AxReportMachineLib.AxRMReportPreviewX, and then calls Debug.Fail again with the exception text. That AxReportMachineLib name does not match the namespace the class is declared in. A developer who sees the assert is sent to a type name that doesn't exist in this project.

I'll change only the type name inside the three first Debug.Fail messages to AxRM.Interop.ReportMachine.AxRMReportPreviewX. The wording, the second Debug.Fail with exception.ToString() and the catch logic stay the same. I'll use a plain string rather than nameof or GetType(), to keep the change small and match how the messages are already written. The AxRMDataSetX wrapper has the same old prefix in its three messages, so it gets the same fix. Other wrappers in the namespace probably need a check for leftover AxReportMachineLib references. There is no behaviour to test beyond the message text.